Calling AddRef on a sound after PlaySound has already loaded one of its variations on the fly does not respect that loaded variation: AddRef treats it as unloaded and loads it again. AddRef should load only the variations that are not loaded yet and keep any already loaded.

Today AddRef walks every SoundInstanceDesc for the name and decides whether to load a variation by checking whether its NumReferences is 0. That test assumes a variation is loaded only through the reference path. PlaySound, however, can load a variation on the fly without taking a reference, so such a variation still has NumReferences 0 while its SoundEffect is already set. AddRef then loads it again through Content.Load and overwrites the effect it already had. The state that matters is whether the effect exists, so I will test SoundEffect for null instead of the count.

I am leaving the reference counting itself alone. The body of the branch stays the same; only the condition moves. A variation with no effect is loaded as before, and the KeyNotFoundException for an unknown name stays. I am rewriting the doc comment to describe the new rule.

I still need to check how the count is updated outside this branch, and how release code decides to unload. A variation that PlaySound loaded and AddRef then kept must still be counted and freed correctly. A test should play a variation first, then call AddRef, and check two things: the same SoundEffect instance remains and no second load happens. Plain AddRef on a fresh sound should still load every variation.